After a retry, the Mission14 countdown restarts from a hard-coded 8 seconds, while the briefing shows the separate TimerMission14 value. Changing one without the other makes the briefing and the restarted countdown disagree. The restart should always use the same duration the briefing announces.

Right now the reset block puts Time.timeScale back to 1, clears ShowDownGUI and UsedTimer, sets Timer to the literal 8.0f, clears the failure boxes and cancels invokes. TimerMission14 is an int 8 that the briefing text reads. The two numbers match only because someone kept them in sync by hand. The field's comment even admits that both must be changed together. I'll have the reset assign TimerMission14 to Timer directly. The int widens to float implicitly, so no cast is needed, and 8 becomes exactly 8.0f.

Timer's own start value stays a separate literal, so that one duplication remains. I'll rewrite the comment to say that the reset now reads from TimerMission14 and that Timer's initial value still has to be changed along with it. Mission15 and Mission16 use the same pattern with 55 and 15, and they get the same treatment so the missions behave the same way. A test should check that after the reset Timer equals TimerMission14, and that changing TimerMission14 changes the restarted countdown.